When a mindfulness audio download fails, for example because the app cannot write the file into its audio folder, the user gets no clear message and may be unable to retry. The download should fail cleanly, show the usual "Something went wrong. Please try again." banner, and work when tried again.

The mindfulness adapter's download path marks the module as downloading and records its progress. It then downloads the bytes and creates the folder from Constants.ModuleDocumentsPath under FilesDir before writing the file. None of that is guarded, so an exception, such as the folder path being occupied by a plain file, escapes the Task.Run. The banner never appears, and the IsDownloading flag is probably left set. The code also re-reads _modules[position] inside the task, which can point at a different module once the list shifts. I will capture the module once and wrap the download and write in a try. On failure the handler clears the downloading state, re-enables the toggle and shows the shared error banner.

The device test should pin this down. It writes an empty file where the mindfulness folder goes, taps mindful_download on row 1 and expects the banner text. It then deletes the file and taps again, expecting the play icon and exactly one module-1214-2.mp3. The second tap succeeding shows the failure left no stuck state behind.